The test helper that builds scene objects takes a tag parameter that no caller seems to need. It always assigns a tag, even the default "Untagged", which clutters the signature. The helper should be simplified to just create the object, fill its fields, run the inspector action and activate it.

Right now `Make<T>` creates an inactive GameObject named after T and then sets `go.tag` from a `tag` parameter that defaults to "Untagged". After that it adds the component, fills any null engine-assembly, non-array public fields, runs the inspector and activates the object. A new GameObject probably already carries the default tag, so the assignment does nothing whenever the default is used. If nothing in the project passes a tag, the parameter is just an extra knob. Unity also throws when given an undefined tag, which is one more way for it to fail. I'm dropping the parameter and the assignment rather than keeping the default and skipping the assignment, because a parameter that looks like it does something but doesn't would mislead readers.

No other file changes with this. Before removing it I still need to search for callers that pass a second argument, since those would stop compiling. A test only needs to confirm that a made object still ends up active with its fields populated.